The HUD update code in BattleMessage draws several floating indicators: the reload bars, the building loot bar, the pet loot bar, the UAV energy bar, and the helicopter and sign needles. It keeps its intermediate values in locals named num, num2, num3 and normalized. The comments next to these lines already explain what each value stands for, but the names say nothing, so a reader has to trace each expression to learn which value is remaining time, full time, elapsed progress, energy, direction or distance. Please give these locals descriptive names so the code reads on its own. On-screen behaviour must stay exactly the same.

Each indicator block follows the same pattern. It shows the object if needed, places it in screen space with Camera.main.WorldToScreenPoint, computes one or two floats, and writes a fill amount or label. In the reload block, num holds MyBagControl.changingMagazineTime, and num2 is a divisor that starts at 80 and becomes 40 or 25 when partsD is 2064 or 2065. The other reload branch uses num3 divided by GetChangeMagazineTime(). The loot bar divides the CheckLoot() result by lootMaxTime. The pet bar computes elapsed progress from 200 minus ten per point of petPorjectDic[5], minus lootCountDown. The UAV bar divides energy by maxDurability. The two needle blocks compute a normalized offset vector and a Vector2 distance.

The problem is purely readability. The comments carry all the meaning, and the names carry none. The same names also come back in different roles: num is remaining reload time in one place, loot time in another, and a distance in a third. That makes searching and reasoning across the method harder than it needs to be.

I will rename each local to fit what it holds. changingMagazineTime becomes remainingTime, and the 80/40/25 divisor becomes fullTime. The loot value becomes lootTime, the pet value lootProgress, and the UAV value energy. In both needle blocks the vector becomes direction and the float becomes distance. Each block is its own scope, so I can reuse the same names in parallel blocks without clashes. For example, remainingTime appears in both reload branches, and direction and distance appear in both needle blocks. That repetition is the point, because it shows the blocks are doing the same job. I am deliberately not extracting a shared helper for placing bars or needles, even though the repeated WorldToScreenPoint and fill code suggests one. That would change structure and risk small behaviour shifts, and the goal here is naming only.

I need to check a few things carefully. Each new name must not shadow a field or another local already declared in the enclosing method. Energy is the riskiest, since UAVControl has an energy field, but that field is reached through GetComponent, so a local named energy does not conflict unless BattleMessage itself has a member of that name. That still needs a look. A same-named local in an enclosing scope would be a C# compile error, so the compiler will catch any clash between locals. The expressions themselves must stay character-for-character identical apart from the names. That includes the (float) casts, the 0.3 lift, the 3f needle radius, and the "f1" format.

Nothing outside these blocks needs to change, because every renamed identifier is local. The existing comments still read correctly with the new names. The comment saying the pet divisor must match the total used in the numerator stays relevant as it is.

There is little to test beyond the build itself. A sensible check is to compile, then trigger a reload, including with parts 2064 and 2065 equipped, a building loot, a pet loot, UAV flight, and both needles. The fills and distance labels should behave exactly as before, for example a label like "12.3m".